UI events are dispatched and subscribed by bare integer IDs such as 1 for scene progress. Readers cannot tell what each number means, and a mistyped number silently wires the wrong handler. LoginStage's loading-bar progress events, and the other stages' and UI windows' event uses, should use named, self-describing identifiers instead.

LoginStage sends two kinds of scene-loading progress to the loading bar through UIEventManager.DispatchEvent with the literal ID 1. The scene load reports (int)(ao.progress * 90), and the UI_Login asset callback then reports 90 + p * 10. Other stages and windows do the same with other magic numbers, for example TownStage with 2, 3 and 4, and UI_Shop with 5. The only thing tying sender to listener is everyone remembering what each integer means.

I'll use the named constants in UIDefine, here Event_SceneProgress, and leave the payloads and the 90/10 split alone, so behaviour stays the same. Event_SceneProgress still needs to resolve to 1, or the loading bar stops receiving updates. I'm not changing the signatures, which probably take an int, so named int constants fit better than an enum. Every site in the sibling stages and UI classes moves to the same constants in one pass. A test should check that the progress listener still receives values from 0 to 100 during login.